The in-game view model no longer builds against the reworked game code. Touch commands now go through an integer-based entry point, and the model data namespace is no longer needed. The back action during a game must still reach the application as the "back" command.

At present `OnBack` hands `CommandItem.Kind.back` straight to `WeatherTypingApplication.Instance.OnTouch`, and the file imports `com.garvilin.WeatherTyping.model.data`. With the surrounding rework, `OnTouch` probably takes a plain integer command code now, perhaps so that keys and touch commands share one path. An enum value does not convert to int implicitly in C#, so the call stops compiling. The data namespace import also appears to be dead. The new player test uses `CommandItem` through the viewmodel namespace, so it likely no longer needs that import, but I should confirm nothing else in this file depends on it.

The smallest fix is an explicit `(int)` cast at the call site. That keeps the meaning "back" intact. Adding an enum overload to `OnTouch` would be the alternative, but it would blur the single integer entry point. Other callers of `OnTouch` in other view models probably need the same cast, and that still needs a look. A test should pin down that the back handler delivers the integer value of `Kind.back`.